Lines drawn point by point come out wrong. Points placed on one path are never kept in the line's history, so later calls work from an incomplete record. A two-point Draw after a longer line keeps the old vertex count and shows leftover vertices. Each Draw should show just its two points, and the history should match what is drawn.

In both DrawTo-style methods the else branch calls SetPosition(a_pos) and then Show(), but unlike what the history relies on, it never puts a_pos into m_list. So the vertex moves on screen while the recorded history lacks that point. Anything that later reads m_list, such as working out which index the next point goes to, probably sees one point too few. I'll add the point to m_list in both else branches so the stored positions track the drawn ones.

Draw calls Clear(), which empties the history but leaves SegmentCount at whatever an earlier, longer line set. The following two DrawToEx calls fill only vertices 0 and 1, so any higher vertices keep stale positions. I'll reset SegmentCount to the default segment constant right after Clear(), before Show(), and update the doc comment to say the count goes back to two. Tests should check that m_list grows by one on each else-branch call. They should also check that Draw after a long polyline leaves exactly two vertices, ordered to-then-from. The if branches still need a look to confirm they already record their points.